Adding the new vector math types under a Math namespace in the LORVIVIO hierarchy breaks the significant-digits formatter: its bare Math.Round calls no longer resolve to the .NET rounding method. The formatter must build again and round exactly as it did before.

The formatter lives in LORVIVIO.Base.Formatters and rounds with Math.Round(number, 0) when the integer part already fills the requested digits. Otherwise it rounds with Math.Round(number, positionOfDecimal). C# resolves a simple name by searching the enclosing namespaces, from the innermost outward, before it reaches the top-level using System. Once LORVIVIO.Base.Math exists, and probably LORVIVIO.Math as well, Math binds to that namespace instead of System.Math. Round is then not found, and the file fails to compile.

I could rename the new namespaces or add a using alias. However, the namespace name is wanted, and the new vector and path code already writes System.Math explicitly. So I'll fully qualify both calls, which changes nothing else. Other files under LORVIVIO that call bare Math still need a look. Tests should pin the existing results, such as 1234.56 with S2 giving "1235", and one case where the fraction is rounded to the requested digit count.